With 10 levels, winning level 9 replays level 9 instead of moving on, so level 10 can never be reached. The level labels on the game-over panel are wrong at the end of the game too. A win should advance to the next level. Winning the last level should keep the player on it, with both labels showing it. Separately, the lobby window can now be shown again after being hidden. Its start-cover tap handler must not pile up across hide/show cycles, or one tap fires several times.

Today OnGameOver increments model.currentLevel on every win. When OnRestart then sees currentLevel equal to levels.Count, it sets it to Count - 1. So winning the second-to-last level bumps the counter to Count, and it is pulled straight back. The player replays the level just won, and the last level never loads. Winning the second-to-last level sets the next-level label to that same level, so the labels show the wrong next level. The clamp sits on the wrong side. I'll move the bound into OnGameOver: increment only while currentLevel is below Count. I'll drop the decrement from OnRestart and keep its equality check, so on the last level both labels show the same number. Clamping in OnRestart to Count instead would still let OnGameOver overshoot in between. Guarding where the increment happens keeps the counter in range everywhere.

The second issue comes from WindowsManger.Show. It now calls OnShow again when a hidden cached window is reactivated. OnShow adds OnClick to coverBg's listener, but OnHide removes it from moveTrigger. Each hide/show cycle would therefore leave one more handler on coverBg. I'll make OnHide remove it from coverBg. I should also check that every other subscription in OnShow, such as the onDrag and the model delegates, has a matching removal in OnHide, since they now run more than once.

A test should pin down three things. Winning level Count - 1 leads to level Count. Winning level Count keeps currentLevel at Count, with both labels showing it. After hiding and reshowing the lobby, a single tap on coverBg calls OnClick exactly once.